Two problems on the patient detail screen. First, clearing the weight, shoe size or size field sets the value to 0, but that value is never saved, so it is lost when the patient is reopened. Second, after a measure is deleted, the measure list and the flags that show or hide the "has measures" and "no measures" sections are updated from a background task. These properties drive bound UI, so they must change on the main thread. The cleared values should persist, and the list refresh should happen on the UI thread.

In the setters for the new weight, shoe size and size strings, an empty string sets the matching Patient property to 0 and does nothing more. The non-empty branches probably parse the value and then call SaveNewPatientDataAsync, though that still needs a check. Either way, the cleared value is never persisted. The simplest fix is to call SaveNewPatientDataAsync right after each assignment to 0. I want the three fields to behave the same way, so I will not change how the empty case is parsed.

In the delete-measure flow, a new Task loads the captures, awaits DeleteMeasure, and then calls this.Load() while still off the main thread. Only IsLoaded is marshalled through Device.BeginInvokeOnMainThread. Load probably sets Measures, HasAlreadyMeasure and HasNoMeasure and raises PropertyChanged for them, and those notifications can then fire on a worker thread. I will move the Load call inside the BeginInvokeOnMainThread block, before IsLoaded is set to true, and update the comment about what runs on the main thread. If Load does async work of its own, its later notifications should still be checked, but the call then at least starts on the UI thread. Capture loading and deletion stay on the background task so the dialog callback still returns at once.

A test should open a patient with two measures, delete one, wait until Measures holds one item and HasAlreadyMeasure is true, and check that the stored patient keeps only the other measure. It should also record the thread of every PropertyChanged for Measures, HasAlreadyMeasure and HasNoMeasure and require all of them to be on the main thread. Clearing each numeric field and reloading should show 0.